On the calibration screen the plus and minus buttons work backwards. Pressing plus lowers the calibration offset and pressing minus raises it. Players trying to line up their timing get the opposite of what they asked for. Each button should move the value in the direction its label says.

In CCalibrationScene, the plus button's onPressedEvent subtracts 0.01f from CMapPlayer.Instance.calibration, and the minus button's handler adds 0.01f. Both handlers then clamp the value to the range -9.99f to 9.99f and call setNum to show it. The only fault is the sign of the step, which is swapped between the two buttons.

I could swap which delegate is attached to which button. I would rather correct the operator inside each handler, so that each handler's body matches its button's name. The clamp and the setNum refresh stay as they are, so behaviour at the limits does not change. How calibration is applied to note timing probably needs a look, to confirm that a positive value means what the labels imply. A test should check that one press of plus raises the value by 0.01 and one press of minus lowers it by 0.01. It should also check that repeated presses stop at ±9.99.